The fantasy mix-up rule table is read with parsing that follows the device's regional settings. On devices whose locale uses a comma as the decimal separator, the mix chances and costs are misread or fail to parse, so the table can load wrong or not at all. The same data file must produce the same values on every device, whatever its language or region.

While loading each row, BRuleFantasyMixUpTBL parses m_nStar with int.Parse. It then reads m_fGoldMixChance, m_fStarMixChance, m_fCostGold, m_fCostStar and m_fMaterialCostStar with plain float.Parse, which uses the current culture. The existing comment even admits this and says the file's separator must match it. A data file with "0.5" is fine on an English device. On a German or French device the parse probably throws a FormatException or gives a badly scaled value, since the decimal separator differs. Player locale should not decide how shipped data is read.

The direct fix is to pass CultureInfo.InvariantCulture to each float.Parse, add the System.Globalization using, and update the comment. I won't set CurrentCulture for the whole thread, because that would also change how text is formatted in the UI. The int.Parse of the star value has no decimal point, so I leave it. Other table loaders in the project may use the same pattern and still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row with values like "0.25", and check the fields come out exactly as read under en-US.